Several UI test classes each carry their own copy of the same helpers: opening a screen from a main-form handler, finding and setting controls, reading stored rows, and answering message boxes. The message-box answering is the worst case. Each copy reaches into Mono's X11 internals to pause the fixture's automatic closer, and the copies differ slightly. Changing how the fixture closes dialogs would mean editing every copy. I want these helpers to live in one shared place that every test class uses. The tests should behave and assert exactly as they do now.

Right now this test class has its own static class, `Questions`, with a single method, `Answer`. It takes the `MessageQueues` hashtable from `XplatUIX11` by reflection and walks the `timer_list` of every queue. From those it picks the enabled `Timer`s whose `Tick` invocation list contains a method declared in a type whose full name starts with `ServerFixture`'s. It stops those timers and hooks `Application.Idle`. On each idle it sets the given `DialogResult` on every open `MessageBoxForm` that is still at `None`, and records the text it gets by joining the box's private string fields. After the action it unhooks the handler and restarts the timers in a `finally`.

Other test classes do nearly the same thing in `Answering` and `WithDialog`. Those versions only look at the current thread's queue. The same classes also repeat `FromMenu`, `Find`, `Set`, `Click`, `Grid` and `Stored` more or less verbatim. So the knowledge of how to hold the fixture's closer is spread over at least three places, each relying on Mono private fields.

The shared `Screens` class already holds `Find` and `Click` and is gaining `FromHandler` and `Grid`. So I'll move the question answering there too, as an `AnswerQuestions` method. Here `Questions.Answer(...)` becomes a call to `AnswerQuestions(...)`, and the local `Questions` class goes away. This file probably needs `using static UserInterface.Tests.Screens` like the other test classes, if it doesn't have it already; I should check. Because the call keeps the same shape (an answer and an action, returning the asked texts as a `List<string>`), both call sites stay one-line edits.

The main thing to get right is that `WithDialog`, `Answering` and the answering helper all hold the fixture's closer the same way. I need to decide whether holding timers on all queues or only the current thread's is right. The current thread is probably enough, since the dialogs run modally on the test thread. The restart must stay in a `finally`, so that a failing action cannot leave the closer stopped and hang later tests on an unanswered box. The `Idle` handler must also keep skipping boxes that already have a result, so no box is counted twice.

Tests should keep pinning what they do today. The confirm screen with no transaction checked asks exactly one question, and its text contains "Please check at least one transaction to be confirmed". The integration run answered with Yes asks exactly two questions and leaves transfers 6001 and 6002 open. If either count changes, the shared helper is answering or recording boxes differently from the local one, and I should look at that before anything else.